The theme service's save, save-user and delete handlers have redundant code. Booleans are wrapped in `? true : false`, a value that is already a string is passed through `Convert.ToString`, and a `Split('#')` result is computed and never used. This noise makes the handlers harder to read and to keep consistent with the other services, which need the same tidy-up. I want these handlers cleaned up with no change in behaviour. `IsSuccess`, `ClientMessage` and `Data` must come out exactly as they do today for every result the data layer returns.

Each handler follows the same pattern. It deserializes the request, calls `ThemeServiceDL` (`SaveDisplayTheme`, `SaveDisplayThemeUser` or `DeleteDisplayTheme`) into `strResult`, and then fills the response. `IsSuccess` comes from `(Convert.ToInt32(strResult) > 0) ? true : false`, which is just the comparison itself. `Data` comes from `Convert.ToString(strResult)`. Because `strResult.Split('#')` compiles in the user handler, `strResult` is a string, and the string overload of `Convert.ToString` hands back its argument unchanged, including null. So assigning `strResult` directly gives the same value. The `split` array in `SaveDisplayThemeUser` is never read, but computing it throws on a null `strResult`, so dropping it changes the null case.

I am deliberately not folding the two `Convert.ToInt32` calls into one local variable or restructuring the `ClientMessage` ternary. The goal is a minimal, obviously equivalent cleanup that matches what I'm doing in the sibling services, not a rewrite. The edge cases stay where they were, apart from a null result in the user handler. A null `strResult` converts to 0, so `IsSuccess` is false, the message is "Fail" and `Data` is null, both before and after, except in the user handler, where `Split` used to throw on null first. Non-numeric text still throws `FormatException` from the first `Convert.ToInt32` and falls into the existing catch block. Zero and negative values are still failures here, unlike the speech command delete, which treats zero as success. I am keeping each method's own comparison exactly as it is.

A test should pin this down for each of the three handlers. A data-layer result of "5" should give `IsSuccess` true, "Success" and `Data` "5". A result of "0" or "-1" should give false and "Fail". A null result should give false with null `Data`. Non-numeric text should take the catch path as before.